Across the friend and dog controllers, the local that holds the result of looking up the "Player"-tagged object has a different throwaway name in each place. In DogController1 it even shadows the component's own gameObject. It should read the same way everywhere, with the same behaviour, so the targeting code is easier to follow and maintain.

In FriendController2 the player lookup happens twice. One place is the branch that fills enemyTarget when it is null, where the result is held in tmp. The other is the check that returns early when a Friend is already targeting the player, where the result is p2. The sibling controllers do the same lookup under yet other names: player2, tarNum, and in DogController1 a local called gameObject. That local forces the surrounding code to write base.gameObject to reach the component's own object. None of these names says what the value is. I'll use one descriptive name, foundPlayer, in every one of these spots.

Each local stays inside its own method, so two methods both declaring foundPlayer do not collide. The null guard before taking .transform stays, and every comparison keeps its meaning. In DogController1, renaming the local means the tag checks can go back to plain gameObject. Those checks then read the component's own tag, just as base.gameObject did. Behaviour should not change. A test only needs to confirm that a Friend still returns early when its player reference is the object tagged "Player".